The news list view model is named NewsViewModel1. The trailing "1" looks like a leftover and tells readers nothing. It should be named NewsViewModel wherever it appears: menu entries, navigation, view mapping, docs and tests. This keeps the code readable and consistent with the other view models.

NewsViewModel1 is the view model behind NewsPage. It splits fetched news into carousel items and list items. Its name is used in several places. The module registers it against NewsPage. The menu view model uses nameof(NewsViewModel1) both as the "Lista de Noticias" item key and as the switch case that navigates to it. The page's doc comment mentions it. The test taps the menu with that name and casts the page's BindingContext to it. Because the menu key comes from nameof, every nameof reference has to change together. If one is missed, the build fails, because nameof cannot resolve the old name.

A plain rename of the class and its constructor is enough, with the class moving to a file that matches its new name. I'll also search for any remaining string or XAML references to the old name. In the test, I update the two Phone.Tap calls and the BindingContext cast. The existing assertions then still pin down two things: the carousel gets items 11 and 12, and an alert appears once the backend is stopped.